In the warning popup setup, the local variable that holds the "bg/no" child is called yesObject and the one that holds "bg/yes" is called noObject. The popup behaves correctly, but the crossed names make the button wiring look wrong and invite a broken "fix". The names should match the buttons they hold, with no change in behaviour.

In SetAndActivateWarningPopup, yesObject is looked up from "bg/no" and noObject from "bg/yes". The action whose callbacks press and release "bg/no" uses yesObject.gameObject as its TargetRendererObject. The action that handles "bg/yes" uses noObject. Because the two mix-ups cancel out, each action already targets its own button. The only problem is that a reader sees a "no" handler pointing at yesObject and assumes it is a bug.

I will swap the two declarations so noObject holds "bg/no" and yesObject holds "bg/yes". At the same time I will swap the two TargetRendererObject references. Each action must keep the exact same GameObject it has now. Swapping only one of the two would create the very bug the names suggest. I also need to check the rest of the method, between the label setup and the actions, for other uses of either variable, and swap them the same way. A manual check or test should confirm that tapping "yes" still triggers the yes path, tapping "no" still triggers the no path, and each button's scale feedback still plays on the right button.